In the ship population delivery code, a running count is built while going through the delivered populations and then thrown away: it is reset to zero before the remaining populations are counted. Please tidy this so the count is only what it claims, with no behaviour change.

Today, when `ship.PopulationOnBoard` is not null, `num` is declared at zero, `list` is filled from the ship's populations, and the loop over `deliveryInfo.Populations` either disposes a transiting population and removes it from `list`, or adds its `Count` to `num`. Right after that loop, `num` is set back to zero and rebuilt by summing `list[m].Count`. The first sum is overwritten before anything could use it, so the `else` branch and the early declaration do nothing and only mislead a reader into thinking it matters.

I'll drop the `else` accumulation and declare `num` just before the recount loop. Moving the declaration down also lets the compiler prove nothing in the delivery loop reads `num`, since any such read would no longer compile. This is the same dead-local cleanup being made elsewhere. A test should pin down that after a partial delivery, the remaining count equals the sum of the populations still on board, as before.